Messages queued during a level are all discarded when the level unloads, even ones meant to survive a scene load. Messages marked to persist during loading, and not currently on screen, should stay queued and show in the next level instead of being lost.

On leaving a level, the open message, if there is one, is either kept on the canvas as a copy of its widget or closed. Then _messagesInLevel is cleared completely. So a queued message that has not been shown yet is dropped, even when it carries PersistDuringLoad. The fix is to stop clearing everything and instead remove every entry that is not PersistDuringLoad, plus _currentMessage itself. The current message is already handled by the clone-or-close path, so leaving it in the queue would probably show it a second time in the next level.

A RemoveAll with that predicate is simpler than rebuilding the list. I also need to update the comment above the branch, since it still says the in-level queue is emptied. Tests should check three things: a queued, unshown persistent message survives the unload; non-persistent ones are dropped; and a persistent message that is on screen at unload is not left in the queue. Whether the next level actually picks up the leftover entries still needs a look.